In PuzzleDrawer, the array that receives the puzzle's vertex positions from GetUnityAssets is named `uvs`. It sits right beside the real UV array `uv` and is passed to both the mesh and the hint renderers. This is misleading and easy to mix up. The variable should be renamed to say what it holds, with no change in behaviour.

In PuzzleDrawer, the mesh setup declares a Vector3 array called `uvs` and fills it as the first out-parameter of mPuzzle.GetUnityAssets, next to `uv`, `triangles` and `outLineVertecii`. The mesh then assigns it to `m.vertices`, and each HintRenderer gets it as the first argument of SetHintResources. So it plainly holds vertex positions. The name `uvs` differs from the actual UV array `uv` by a single letter, which invites someone to swap them in a later edit. Renaming it to `vertices` matches its type and how it is used.

This is a rename only. I keep `uv`, `triangles` and `outLineVertecii` as they are. That includes the odd spelling of `outLineVertecii`, to keep the change small, and I leave the argument order untouched. Because the variable is local, only four places need updating: the declaration, the GetUnityAssets call, the `m.vertices` assignment, and the SetHintResources call. No test should be needed. A successful compile and a puzzle whose silhouette and hints draw as they did before are enough.